The Studio end-to-end tests skip the UI in several places. They call popup handlers such as OnSetMassValue, OnFileImport, ClosePopup and MainMenu.OnDeleteAllObjects directly, and they set input field text without going through the field. These tests can still pass when a button is unwired, renamed or missing from the prefab, so they do not prove that a user can do the same steps. The save/load and point-cloud tests should drive the scene through its real controls, by clicking buttons and typing into fields, the same way a user would.

In the save/load tests, the mass is set by finding the MassValue InputField, assigning its text and then calling kinematics.OnSetMassValue() and ClosePopup(). The scene is cleared with Find<MainMenu>().OnDeleteAllObjects(), and the point cloud is imported with pcl.OnFileImport() right after its FileName field is filled in. Each of these bypasses the button's onClick or the field's end-edit wiring. A broken binding in the prefab would go unnoticed.

The suite already has helpers that work through the controls: Click(popup, path), Type(popup, path, text) and StudioScenes.Click for scene paths. I want to use them here instead of adding new handler calls. The mass becomes Type(kinematics, "Mass/MassValue", "2.5") followed by Click on "CloseButton". Deleting everything becomes StudioScenes.Click("GUI/MainMenu/DeleteAllButton"), and the import becomes Click on "LoaderIdle/ImportButton". The PCL FileName is still assigned directly, because it stands for the answer of a file dialog that the test cannot click through. The controls are found by their paths, so those paths have to match the prefab hierarchy, and I should check them there.

The other test files are being converted the same way. One exception is WebLoaderPopup.OnRefreshWebFiles, which has no control, so a direct call stays there with a comment. The assertions should not change. The saved shape must still contain "Cylinder … mass 2.5 MOBILE", CurrentTarget must be null after the save, Cube must be gone after DeleteAll, and the loaded cloud must round-trip. If any of these now fails, that probably points to a real wiring fault and not to a problem in the test.